Several private helpers in the UGUI tween code have misspelled parameter names. DoMoveImpl takes `desPostion` and DoLocalRotationImpl takes `forceLocalRptation`. These typos make the code harder to read and search, and they clash with the correctly spelled field names they feed, such as the tween's `desPosition`. I'd like these names spelled correctly, matching the naming cleanup going on elsewhere in the library. Behaviour must stay exactly the same, and no public API should change.

DoMoveImpl receives the target position as `desPostion`. It compares that value with `srcPosition` to bail out early when not forced, and it assigns it to `tween.desPosition`. DoLocalRotationImpl takes a flag `forceLocalRptation`. When that flag is set, it removes any existing RotationTween on the same rectTransform before starting a new one. Both names are plain misspellings. The logic itself is fine. The misspelled names just make the parameters awkward to grep for and inconsistent with the fields they populate.

The fix is a straight rename to `desPosition` and `forceLocalRotation`, applied to every use inside each method body. Both methods are private, so their only callers are within this class, and nothing outside depends on the parameter names. I'll still check that no caller uses named arguments like `desPostion:`, because that would break compilation. The new `desPosition` parameter will share its spelling with the tween's field, but the field is always reached through `tween.` qualification, so there is no shadowing problem. The XML doc comment above DoMoveImpl also spells things like `desAnchoredPostion`. It probably deserves a look so the docs match the real parameter names, though I'm keeping this step to the signatures and bodies.

This belongs alongside similar renames in other files, such as the resource loader's `LoadServerVersion` and the tween `tweener` locals, all of them behaviour-neutral. There is no new behaviour to test. A successful compile plus the existing move and rotation tween checks are enough: an unforced move with equal source and target still returns null, and a forced rotation still replaces the earlier rotation tween.